The repositories carry poorly named locals and methods that make them harder to read. In the lend repository, the paged table result is held in a vague `ans`. A `(decimal?)` cast on the total-balance assignment adds nothing. Worst, the method that loads every lend a user is part of, as lender or borrower, is called `GetAllUserExpense`. That misleads anyone reading the manager that calls it. The names should say what things are, and behaviour should stay the same. Other repositories need the same tidy-up.

The lend repository has a list method that builds a `TableDto<LendListItemDto>` into a local named `ans`, fills `Items` with a paged, ordered query, then loops over those items to set `TotalBalance` and sometimes mark them `Settled`. I'll rename that local to `table`, which matches what I'm doing in the exchange-rate repository, where three aliases (`model1`, `model2`, `model3`) of one object collapse into a single `table`. In the get-by-id path, `lend.TotalAmount` gets an explicit `(decimal?)` cast on the awaited `GetTotalBalanceAsync` result. I'm dropping the cast and letting the implicit conversion do the work. That probably holds as long as the helper returns a `decimal` or `decimal?`, and the compiler will tell me if it doesn't.

The real misnomer is `GetAllUserExpense`. It queries `_dataContext.Lends`, includes `LendSettlements`, and filters on `LenderUserId` or `BorrowerUserId`. There is nothing about expenses in it. Renaming it to `GetAllUserLends` is a public contract change, so the `ILendRepository` declaration has to change too, and so does the manager that does `_lendRepository.GetAllUserExpense(_userId)`. I still need to search the solution for any other caller or mock set up by method name. Test doubles that configure the old name would stop compiling.

Nothing here should change behaviour. The paging arithmetic, the ordering, and the settlement check all stay as they are. Existing tests are the main guard. A useful check is that the list call still returns the same `Count`, the same page slice, and the same `TotalBalance` and status values. Another is that `GetAllUserLends` returns lends where the user is either lender or borrower.